Category-based discount promotions currently give away each matched item for free. Whatever percentage is configured on the promotion is ignored. A product at 2.00 with a 0.10 deposit and a 50 percent promotion should come out 1.05 off, not 2.10 off. Separately, when two category promotions cover the same product code, units from one promotion get counted against the other's cart entry. The wanted outcome is that the promotion's configured percentage is applied, and that each promotion's applied units are tracked separately, so totals and receipts are correct.

In the category-discount branch I fetch the cart promo product and work out its net line price as Price + Deposit + Fee − Discount. The current code then sets Discount to that whole price, so every matched unit costs nothing, and promotion.Adjustment is never read. The fix is to treat Adjustment as a percentage of that net price. A null Adjustment counts as zero, and I cap the result at the net price with Math.Min. That way a misconfigured value over 100 cannot push a unit below zero. Basing the percentage on the net figure keeps deposit and fee inside the discounted amount, so the comment example of 2.00 price plus 0.10 deposit at 50 gives 1.05. I am keeping the existing trace output. The "Final Adjustment Price" line logs Price, not the discounted total, so I probably should not rely on it when checking this.

The second issue is further down, where ShoppingCartPromotions collects one entry per promotion. The existence check and the Quantity++ both match on Product.Code alone. If a second category promotion hits the same code, it bumps the first promotion's entry and never gets an entry of its own. I am adding Promotion.Id == promotion.Id to both lookups, so each (promotion, code) pair is counted separately and a new entry is created otherwise.

Tests should pin three things. A 50 percent promotion on the example product gives a 1.05 discount. An adjustment above 100 is capped at the net price. A null adjustment gives no discount. Two category promotions on one code should produce two entries, each with its own quantity.